When a customer is registered from a SEFAZ registry lookup, the new Forcli record gets the city name from the answer but no city code. When that customer is then opened for editing, the form finds the city by its code, so the city field comes up empty and the record cannot be saved with its city. A customer registered this way should open with the answer's city already filled in (for example "São Paulo" for a lookup answering SAO PAULO). Saving it should keep the matching city code, so nobody has to pick the city again by hand.

Today the registration inserts into Forcli from ForcliConsultaCadastroRetorno, the first row for the lookup by DBaixa, and only if no Forcli with that document exists. It fills Cidade with xMun and UF with the answer's UF. CodigoCidade is left unset. The customer form reads the city's name through that code, so a freshly registered customer shows no city. The answer carries no city code of its own, only the name and UF, so the code has to be found in the Cidade table.

I will fill CodigoCidade in the same INSERT with a correlated subquery: the first Cidade whose Nome equals xMun and whose UF equals the answer's UF. The answer spells names in uppercase without accents ("SAO PAULO"), while the table probably holds "São Paulo", so the comparison uses a case- and accent-insensitive collation, Latin1_General_CI_AI. Matching on UF as well avoids picking a town with the same name in another state. I qualify UF as ForcliConsultaCadastroRetorno.UF so it is not read as Cidade.UF. TOP 1 keeps the subquery scalar if names repeat. If there is no match the code stays NULL, which is no worse than today. Doing this inside the existing statement keeps registration a single service call, with no lookup afterwards from the form.

The test should run the registration flow with a CNPJ answering SAO PAULO, then open the registered customer. It should check that txtNomeCidade shows "São Paulo". Then it gives the customer a type and ICMS class, saves it, and checks that Forcli stores CodigoCidade 3550308 with Cidade 'São Paulo'. That proves the code was resolved and that the form's save keeps it. I still need to check that the Cidade table used by the test setup holds that entry.